The data-access code for MRB records, along with related lot-disposition and controller code, carries dead assignments: parameter bags created and then immediately replaced, objects allocated only to be overwritten, unused query arguments, and stray double semicolons. This clutter obscures intent and draws compiler and analyzer warnings. Clean it up without changing any behaviour or any values sent to the database.

In the MRB insert and update paths, `dbArgs` is declared as a new `DynamicParameters` and then, before anything is added to it, reassigned to another fresh instance. In the update path the second assignment happens inside the `TransactionScope` after `db.Open()`. Either way the first object is thrown away unused, so dropping the reassignment leaves one empty bag that receives exactly the same `Add` calls. In `GetMRBItem`, `mrb` starts as `new MRB()`, but it is probably assigned from the query result before being read. I'll declare it without an initializer and let the compiler's definite-assignment check confirm that every path assigns it. If that check fails, some path was really returning the placeholder, and that would need a closer look. `isITAR = 2` stays as the fallback. `GetLotsToFindNewChildLots` builds `dbArgs` with `@MRBNumber` but passes an anonymous object to `db.Query`, so the `DynamicParameters` is simply dead.

The same patterns exist in the lot-disposition code, with redundant `parameters = new DynamicParameters()` inside transactions and `disposition` pre-allocated. There are also stray `; ;` in the scrap-count assignment and in `DelegateDocumentApproval`. I'll fix those in the same change. Nothing here should alter SQL, parameter names or values, so tests should check that insert still returns the generated MRB number through the InputOutput parameter. They should also check that get-item returns the same record and ITAR flag, and that the new-child-lot query returns the same rows for a given MRB number.